Popups currently stack on top of each other: a second popup opens while the first is still up, so the player can see several at once. Popups should queue instead, each waiting until the one in front closes. The tests must then drive that one-at-a-time flow, including the load-failure case where a failure popup waits behind the save-found popup.

In the load-failure test, the player taps SaveFoundPopup.Button1Clicked twice and the test then expects a "Load Failed" popup at once. Once popups queue, that failure popup sits behind the SaveFoundPopup that is still open, so WaitForPopup would probably never see it. The test has to dismiss the save popup first. There is a timing catch: the SaveFoundPopup has a private isLoading field, and taps made while it is true are probably ignored. So I find the popup with FindObjectOfType and wait with GameHost.Until until isLoading is false.

Reading that field takes reflection, which needs System.Reflection. I prefer this to a fixed RunFrames count because it cannot race, and it avoids making the field public only for a test. Once loading has finished, the test goes back through Button2Clicked twice and then keeps the current game with Button1Clicked. After that it checks the failure popup, that the player ID is unchanged, and that cash differs.

The test should pin down that the failure popup appears only after the save popup closes. The locked-entrance, dates-mastery and gift tests need the same adjustment, because they also expected popups to be on screen together.